Several ProtoFlux node classes (grabbable, consumable, touchable, text-editor, OnStart, fire-on-change nodes and others) declare their sync reference and output fields as readonly. These fields should be assignable like ordinary public fields so the engine and tooling can set them outside a constructor. This node's OnReleased field needs the same treatment, consistently with the rest.

Right now OnGrabbableReleased declares OnReleased as a public readonly SyncRef of ISyncNodeOperation. Being readonly, it can only be assigned in a constructor or initializer. That probably clashes with how sync members get populated or wired up when a node is created or loaded, which happens from code outside the constructor. Sibling nodes such as OnGrabbableGrabbed, OnConsumableStageConsumed and TouchableEvents had the same problem and were fixed by dropping readonly, so I fix this one the same way rather than giving this one file a workaround such as a setter or a helper.

The field keeps its name, type and public visibility. Saved data keyed by "OnReleased" should still load, and NodeType stays unchanged. The base class GrabbableEvents and any other node files not yet converted still need a look for readonly sync fields. A test should check by reflection that these SyncRef and node output fields are no longer init-only, and that creating and loading the node still fills in OnReleased.